The configurator's service panel needs to show the state of this machine's "CloudFax Toolkit Enterprise" service and start, stop and restart it through the setup helpers. The panel code expects a shared object for that service, and nothing in the setup helpers provides one. The panel should report an uninstalled service as not installed rather than failing, and its buttons should work against the real service.

SvcHelper can already locate a service by name through FindService, but nothing holds on to that result so the GUI can check it and act on it. The configurator calls SvcHelper.CftServiceHost, then Refresh, Status, Start and Stop, and compares against CftServiceStatus values, so I need a small controller behind that static property. It should be built once with the service name. Status starts as NonInstalled until the first Refresh. Each Refresh disposes the previous ServiceController before looking the service up again. That matters because the restart path calls Refresh on every spin of SpinUntil, and without the dispose it would leak a handle per spin.

For a missing service, FindService probably returns null. I am relying on the GetStatus extension to map null to NonInstalled, and that still needs a look. Start and Stop act only on what the last Refresh found. If nothing was found, they throw an InvalidOperationException naming the service instead of a null reference. Tests should cover: NonInstalled before any Refresh and for an unknown name, a Refresh that picks up a real status, and Start or Stop on a missing service throwing that exception.